Equipment has no common way to be used as an ability. Each piece of gear would need its own ad hoc start and stop handling and its own split between server and client work, and nothing reports how far a use has gone. We want every equipment item to support a uniform start and stop of a use that runs correctly on server and clients, with progress a HUD can show.

Right now the equipment base class only has lifecycle hooks such as OnUpdate. Nothing describes what using the equipment means. I want a fixed entry point that callers invoke, with overridable hooks that subclasses fill in. Callers should not have to decide each time which peer runs what. Starting a use sets Enabled true. It runs the server-only hook when IsServer holds, then the client hook and the shared hook. Stopping runs the shared stop hook and then clears Enabled, so the equipment stays inactive until its next use. I am making the entry points non-virtual so that ordering can't drift between subclasses. The hooks stay empty virtuals because many items will need only one of them. Progress defaults to 0 and items that track duration override it.

The request payload belongs with CharacterEnhancement as a nested AbilityRequestData class. It is empty for now, but it gives later data a home without changing any signature. One caveat I should flag: StartAbilityOnClients runs unconditionally, and that includes on the server. Whether a host should see client effects still needs a look. Tests should pin down the call order, that Enabled is true during a use and false after StopAbility, and that the server hook fires only when IsServer is set.